The UtilityManager singleton is never actually registered. Its static instance stays null, so other scripts that reach it through the static reference get nothing. Duplicates are also never cleaned up. The first manager should own the reference, and any later copy should go away.

Right now Awake sets s_cUtilityManager to null and then tests it. That test can never pass, so the block calling CreateInstance is dead code and the field is never assigned. LateUpdate starts with the same null-then-test block, so even if something did assign the field elsewhere, it would be wiped every frame. As a result the static field probably reads as null for every caller. A second UtilityManager placed in a scene, or carried over from one, would also run alongside the first.

I'll use the standard Unity singleton guard in Awake. If another instance is already registered and it isn't this one, I destroy this gameObject and return early. Otherwise I assign this. I'm not reviving CreateInstance here, because that would add construction where Awake is already running on a live component. The block in LateUpdate simply goes away, and the per-frame screen and user-ID updates stay as they are. I still need to look at whether anything relies on the field being null, or on CreateInstance being called from these paths. A test should check that after one Awake the static field equals that component. It should also check that a second instance is destroyed while the first stays registered across LateUpdate calls.